Several test classes carry their own copies of the same small helpers. MenuTests has its own way to find the newest live object by name, to put the pointer over a button, and to press Escape for one frame. ShopTests repeats the Escape press, and the script runner's "key" command spells the same sequence out again. These copies can drift apart, and each new test class is tempted to add another. I want the shared test host to be the one place that finds a live object by name, moves the pointer over an item, and presses and releases a key. The test classes should use it, and their behaviour should stay the same.

MenuTests defines a private `Live(name)` that returns the last scene object named either `name` or `name(Clone)` that is active in the hierarchy. `Text`, the XpBar position checks, the power-up lock checks and the selected-marker checks all go through it. `Escape()` sets the Escape key down, runs one frame, releases it and runs another. `Hover` looks up the object with `Live`, takes its `GUITexture` screen rect and sets the pointer to the centre. `Host.Click` already does that same centre-of-rect lookup before pressing the mouse button, with its own inline copy of the name-or-clone, active-in-hierarchy filter. ShopTests has an identical `Escape()`, and the script runner's "key" command inlines the same down, run, up, run sequence for any parsed `KeyCode`.

So the same three ideas exist in three or four places. I'll pull them into `Host`. `Find(name)` keeps exactly the `Live` semantics: last match, name or `(Clone)`, active only. A private `Named` predicate holds that filter so `Find` and the pointer code can't disagree. `Point(name)` is the first half of the current `Click`: it picks the last matching object whose `GUITexture` is present and enabled, centres the pointer on it, and returns false when there is none. `Click` becomes `Point` followed by the button press it already does. `Key(KeyCode)` is the one-frame press and release. I could have moved just Escape into Host, but the runner needs arbitrary keys, so a general `Key` serves all three callers.

One thing changes for `Hover`. Today it calls `GetComponent<GUITexture>()` on whatever `Live` returns. If the object is missing, that fails as a null reference somewhere inside the helper. If the object is live but its texture is disabled, the pointer is still placed on it. With `Point`, a disabled or missing texture means no pointer move and a false result. I'll wrap the call in `Assert.True` so a hover onto something not visible fails plainly. That matches what a hover in the real game means, and it uses the same visibility rule as `Click`. `Hover` still runs one frame after pointing, so the description-image tests see the same timing.

`Find` returns null when nothing matches, just as `Live` did, so the `Assert.Null`/`Assert.NotNull` checks in the second-menu and power-up tests read the same. `Text` keeps throwing if the label is absent, which is acceptable in a test. `Key` keeps the one frame down and one frame up, so the back-key tests still observe the key on a single frame. That covers the pause/resume test, the quit-when-settled test and the popup-close-by-key cases in both test classes.

Besides MenuTests, ShopTests drops its `Escape` and calls `Host.Key(KeyCode.Escape)`, and the runner's "key" case becomes a single call. Because `Find` takes the newest live match, two live objects sharing a name make lookups depend on creation order. In the scene builder, XpReward and MoneyReward are currently created twice, once for the game-over popup and once for the level-up popup. I'll build each once and hand the same label to both handlers. While there, I'll fold the two `Label` overloads into one that takes an optional parent screen. Whether other test files still carry their own lookup helpers still needs a look.

For verification, the existing tests are the specification. The XpBar positions, locked and unlocked power-ups, selected markers, description images and every back-key path should pass unchanged with the shared helpers. The one thing worth making sure of is that a hover onto an absent or hidden item now fails on the assertion rather than deep inside the helper.